Three problems in the import/synch action's XML post-processing give wrong results. First, when an imported inform entity lists several user groups, only the group ID that comes last in the list is renamed to its synch counterpart. An ID earlier in the list is left untouched. Second, an ExecuteClass that mentions both a report and one of the printer/mail/alert types is run through both handling paths, when the report handling should be the only one applied. Third, a printer event alert whose user ID tag appears only in escaped form is deleted, when it should be kept and cleaned up like the raw form. All three should behave consistently.

Right now the inform-entity loop checks whether the InformEntity text contains "<a:int>" + importUserGroupId + "</a:int></_groups>" and does a plain Replace on that same literal. Because the closing group tag is part of the literal, only the last ID in the group list can ever match. With 3 then 7, the 7 is renamed and the 3 stays. The comment already admits this. I want a match at any position, but still only inside the groups list, so I can't just drop the "</_groups>" suffix. That would also hit any other "<a:int>" value elsewhere in the serialized entity. A regex with a lookahead does the job: after the ID, allow zero or more further "<a:int>…</a:int>" elements and then require "</_groups>". The lookahead consumes nothing, so the replacement only rewrites the matched int element and keeps the tail. The ID goes through Regex.Escape in case it carries metacharacters. The replacement should be a MatchEvaluator lambda rather than a replacement string, so a "$" in synchUserGroupId isn't read as a substitution token.

In the ExecuteClass section, the type check for PrinterLogon, UserSendMailSchedulerAction, MailAlert and the rest sits right after the report block as a separate if. The comment there says it is deliberately not an else. The requirement now is that the report path wins, so it becomes an else if attached to the report check. I need to confirm the preceding if really is the report branch the else binds to, and that the brace structure lines up.

For the printer event alerts, the loop only looks for "_S</a:userId>". Otherwise it falls into the else branch, which removes the node. EventHandler text can hold the tag escaped as "_S&lt;/a:userId&gt;", so I'll accept either form in the condition. Then I'll strip the "_S" suffix for both with two Replace calls, each a no-op when its form is absent.

Tests should pin down several cases. A group list with the target first, in the middle and last is renamed in every position. An identical int outside "_groups" stays unchanged. An ExecuteClass containing both a report name and "MailAlert" takes only the report path. Alerts with raw, escaped, and neither form are respectively cleaned, cleaned, and removed.